The JSON preview on action item rows shows characters such as "·", "é" and "+" as \u escape sequences, which makes the text hard to read. The preview is only displayed to people, never embedded in HTML, so these characters should appear as they are.

ActionItemViewModel keeps a single static JsonSerializerOptions, PrettyJson, shared by every row, with only WriteIndented set. Because no encoder is given, System.Text.Json falls back to its default JavaScriptEncoder. That encoder is conservative: it escapes non-ASCII characters like "·" and "é", and also HTML-sensitive ones like "+", as \u sequences. That default protects JSON that might end up inside a web page, but here the output only feeds a display preview.

The fix is to set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping on the same shared instance, which needs the System.Text.Encodings.Web using. I keep it on the one static object so it is still built only once, and I extend the summary comment to say why relaxed escaping is fine here. Quotes and backslashes still have to be escaped for the output to stay valid JSON, and I expect the relaxed encoder still does that. A test should serialize a payload containing "·", "é" and "+" and check that they appear literally while the output stays indented.